Push notifications in the clan messaging handler act up. After Firebase dependencies are fixed, the follow-up setup runs off Unity's main thread. Also, a message can pick up request type, clan, user or room values left from an earlier message. Each message should be handled on its own, and the setup should run on the main thread.

When `CheckDependencies` reports something other than Available, the code calls `FixDependenciesAsync().ContinueWith(...)`. That plain continuation runs on a thread-pool thread, so the callback that re-checks dependencies and then initialises Firebase and messaging may touch Unity objects off the main thread. That breaks unpredictably. I'll switch to `ContinueWithOnMainThread` from Firebase.Extensions, which needs the extra using. A manual dispatcher queue would also work, but the extension is the standard Firebase way and keeps the callback body as it is.

In `OnMessageReceived`, only `_isDataChanged` is reset. The loop over `e.Message.Data` probably sets `_requestType`, `_clanId`, `_uId`, `_roomName`, `_clanTimer` and `_kickme` only for keys that are present. A message missing a key therefore inherits the previous value, and a kick or room notice could get the wrong clan. I'll null all six at the top, before the count check, so an empty payload also leaves nothing stale behind. Any code that reads these fields should be checked to make sure it tolerates null. A test should send two messages in a row, the second without some keys, and assert those fields are null.